Looping over a paged collection such as a customer's accounts is unreliable. It throws when the list was never filled or the more-results flag is unset, or when a fetched page is empty, and a second loop resumes where the first stopped. Callers need a plain foreach to always yield every item.

Each collection's MoveNext reads GetList().Count and GetHasMoreResults().Equals("true") without a null check. After fetching a page, it returns true even when that page added nothing. GetEnumerator hands back the same object without rewinding. The enumerator code is being fixed: null-safe checks, returning true only if the position is inside the list, and a Reset before each walk. The create-customer test, though, reads created.GetCustomerAccounts().GetList() directly, so it never goes through that path. I want it to enumerate the accounts with foreach, the way a caller would.

ConvertAll still needs a List<CustomerAccount>, so I collect the items in the loop and keep the same assertions: account numbers ACCT10000001 and ACCT10000002 in order, and numeric ids. This pins down that a freshly created customer's accounts come out of foreach in full and in order. Separate tests should cover two walks over one collection and lists built with Add.